The car steering still refers to the old arrows control mode, but the player settings now keep the control choice as on-screen arrows (joystick) or phone tilt. The steering must follow that saved choice again, so the menu setting actually decides how the car is driven.

In CarController, the steering input is picked in a fixed order. Keyboard control wins first. Next, it compares Manager.Instance.control against Manager.ControlMode.Arrows to decide whether to use globalArrowValue. Otherwise it falls back to Input.acceleration.x. UpdateControls makes the same comparison before refreshing rightArrowValue and leftArrowValue. Manager now exposes its setting as the Control enum with JOYSTICK and ACCELEROMETER, loaded from "carControl" with JOYSTICK as the default. The old name therefore no longer matches what the settings store. On-screen arrows correspond to JOYSTICK, so both checks should test for that value. I am not adding a separate ACCELEROMETER branch, because the else path already covers tilt.

Other scripts that still use the old enum probably need the same rename, and that needs checking. Tests should cover several cases. Holding an arrow should ramp the steering toward full lock and back again on release. Tilt should be ignored until control is switched to ACCELEROMETER. Keyboard input should override both.